ImageModel no longer builds. The shared display types, the pixmap, grid and image-plane interfaces and the constants such as ImageType and SampleMode, now sit under the Basic part of the display namespace, and the ImageType names for 8-bit, three-sample RGB have been renamed. The model still points at the old locations and names. It needs to compile against the current Basic types again, with no change in behaviour. In particular, an 8-bit, three-sample pixmap must still be classed as band-interleaved or pixel-interleaved RGB exactly as it is today, because renderers pick their lookup paths from that type.

Today ImageModel refers to its pixmap and grid types as Interfaces.IPixMap, Interfaces.IGrid and Interfaces.IImagePlane, and to its enums through Constants.ImageType and Constants.SampleMode. That covers the field, the PixMap property, the constructor and Init, the ImagePlane property, DeepClone, and the casts in Size, CellWidth, CellHeight and CellSizeRatio. The class lives in Zentevik.EvvaVex.Private.Viewing.Display.Model, which has a Model.Interfaces namespace of its own, since other code imports it. A bare Interfaces is therefore probably being found there instead of in Basic.Interfaces, where IPixMap and friends now live. Constants has no alias at the top of the file, and the renderers now import Basic.Constants directly, so it probably no longer resolves either.

I qualify every interface use as Basic.Interfaces.X. From inside the Display.Model namespace, Basic binds to Display.Basic, so this names the right type wherever it is used. It also leaves no room to mix it up with Model.Interfaces. I could instead add a using for Basic.Interfaces. But with Model.Interfaces also in reach, a using would probably make names clash. It would also hide which interface family a member belongs to. The file already has an IGrid alias pointing at Basic.Interfaces.IGrid, and I could cast through that. I still prefer one explicit form across all the casts and signatures, so the IPixMap, IGrid and IImagePlane uses read alike.

For Constants I do the opposite and add one alias to Basic.Constants beside the Platform, Drawing and Geom aliases. The enum is used in many places, and the alias keeps every Constants.ImageType and Constants.SampleMode line as it is. This only works if nothing nearer in the namespace chain is called Constants. Probably nothing is, but the compiler will tell me.

The one spot that changes beyond qualification is the imageType inference in the getter. Once the PixMap property has been read, which installs the gray placeholder if needed, a pixmap with three samples of 8 bits maps to ByteRGBBI when its SampleMode is BandInterleaved and to ByteRGB otherwise. The renamed members are Byte3RGBBi and Byte3RGBPi, the same names the pixel lookup code switches on. I map BandInterleaved to Byte3RGBBi and anything else to Byte3RGBPi. Note that "anything else" includes Packed as well as PixelInterleaved, just as it does now. Keeping that exact condition matters: the lookup code treats the Bi type as a destination whose colour bands lie one plane apart, so swapping the two would scramble colour. The 32-bit branch and the NotImplementedException for other bit depths stay as they are.

DeepClone still casts through Pixmap.PixMap. I leave it, since the Display.Pixmap namespace is still used elsewhere, but I will confirm it resolves once the rest builds. The VolatilePixMap constructor has gained a trailing argument in the renderer code. ImageModel does not construct one in the parts I am touching, but the placeholder path in PixMap still needs a look to see whether it calls a changed constructor.

Tests should show that a three-sample, 8-bit pixmap gets Byte3RGBBi when band-interleaved and Byte3RGBPi when pixel-interleaved or packed. A model with no pixmap should still give a placeholder and a defined imageType. Size, CellWidth and CellSizeRatio should read and write through to the pixmap's grid. A deep clone should get its own pixmap with delayedDispose cleared.